The private dictionary that caches team member info in the SmartCampus team view is named with a typo, `_teamMmebers`. Rename it to a correctly spelled name so the code reads cleanly and searches for "members" find it. Behaviour should stay exactly the same.

The class keeps a Dictionary keyed by account ID that maps to NIMTeamMemberInfo, under the misspelled name `_teamMmebers`. When team members are loaded, the loop adds each membersInfo.AccountId to a `members` list and also stores the info object in this dictionary. The transposed letters make the field awkward to find and easy to mistype. Because it is a private field, a straight rename to `_teamMembers` is enough, and no public surface changes. I am not adding a wrapper or alias, since nothing outside the class can reach the field.

I still need to check every other reference to the old name in this class, for example lookups or clears elsewhere in the file, so the build does not break on a stale identifier. I should also probably check any partial-class or designer files that share the class. No test should need to change. A build, plus confirming that member loading still fills the dictionary, is the right check.